Neon text and custom font loading both misbehave. Drawing neon text with any bright or opaque colour, white for example, throws, because the background and flicker colours run past the 255 channel limit. Only dark, mostly transparent colours work today. Loading embedded fonts is also unreliable. Once more than one font is loaded, every name after the first resolves to whichever family comes first in the collection rather than the font it was loaded from. The font's backing memory is also released while the collection still uses it. Any colour should draw, and each font name should map to its own font.

In `DrawNeonText` the background colour is built by adding 128 to each of A, R, G and B of the input colour. The main colour then gets a random 0 to 24 offset from `Rand.Rnd( 0, 25 )` added to each channel. `Color.FromArgb` throws when any argument exceeds 255. So the background fails for any channel above 127, and the flicker fails at random for channels near the top, 232 and up. The existing comment even admits that only dark, mostly transparent colours are valid. Most real colours, including fully opaque ones with A at 255, crash.

The simplest fix is to cap each channel sum with `Math.Min( 255, … )`. Bright channels then saturate at 255 instead of throwing, and dark colours keep exactly the output they get now. I could instead scale or wrap the channels, but that would change the look for colours that already work. Capping leaves those untouched. An opaque colour ends up with an opaque background, and that seems fine for a text backdrop.

The font loader copies the resource into a CoTaskMem block, passes it to `fonts.AddMemoryFont`, and frees the block right away. The `PrivateFontCollection` keeps referring to that memory, so freeing it early leaves the collection reading released memory. I'll keep each block in a static list that lives alongside the static collection and stop freeing it. These fonts are loaded for the life of the process, so holding the memory that long is acceptable.

The second font bug is `names.Add( fname, fonts.Families[0] )`. Families[0] is just the first family in the collection's order, not the one just added. To find the right one, I'll record the names in `fonts.Families` before calling `AddMemoryFont`. Afterwards I pick the family whose name wasn't there before. If no new name shows up, which probably happens when a resource has the same family name as one already loaded, I fall back to Families[0] so the behaviour is no worse than today. Comparing by `Name` is the practical key, since `FontFamily` instances from separate `Families` calls are probably not reference-equal. The duplicate-key behaviour of `names.Add` stays as it is. Callers that go through `Font( nam, size )` need no change.

A test should draw neon text with `Color.White` and a colour with A at 255 and expect no exception, checking that the background channels come out at 255. A dark colour's background should still be its channels plus 128. For fonts, loading two differently named embedded fonts should give each key a family whose name matches that font's own family. The loaded fonts should still render after several more loads.